In the main window, adding and deleting rows in a table's grid does not work reliably. The grid selects cells, not whole rows, so there is no clear way to delete a row. Under Mono the grid misbehaves when the user types into the empty new-row line at the bottom. Users need a dependable way to add a blank row and start typing in it, and to mark the current row for deletion. Both should reach the server on Guard. Views must stay read-only. The toolbar has to fit the extra controls without crowding.

Right now, once a table is loaded, the query code sets `AllowUserToAddRows`, `AllowUserToDeleteRows` and `_guardar.Enabled` all to `!o.EsVista`. Editable tables therefore get the grid's built-in empty new row at the bottom, and deletion is left to the keyboard. Both paths depend on the grid's own row handling. The grid selects cells, so a row can't be picked for deletion by clicking a row header. Under Mono, typing into that built-in new row breaks the grid. Deleting rows is allowed but hard to reach, and adding them is unreliable.

My fix is to turn off the grid's own new row completely. I'll set `AllowUserToAddRows = false` once, right after `Estilo.Vestir(_rejilla)`, and stop touching it in the query code. That assignment will then set only `AllowUserToDeleteRows` and `_guardar.Enabled`. Adding and deleting move to two explicit buttons, "Nueva fila" and "Borrar fila", next to Consultar and Guardar. I could switch the selection mode to full rows so the keyboard delete works, but that would change how editing feels, and it wouldn't fix the Mono new-row problem. Buttons that act on the bound `DataTable` avoid the grid's own add and delete code entirely.

For adding, I'll call `tabla.DefaultView.AddNew()` on the table behind `DataSource`. The grid then picks up the new row at the end, and I take `_rejilla.Rows[_rejilla.Rows.Count - 1]`. Because the built-in new row is off, that last row is the one just added. I move `CurrentCell` to its first cell that is visible and not read-only, then focus the grid. This skips the hidden physical-row-id column that `DataBindingComplete` hides, and any read-only columns. If every cell is hidden or read-only, `FirstOrDefault` gives null and the grid just gets focus.

For deleting, I'll take `_rejilla.CurrentRow?.DataBoundItem` as a `DataRowView` and call `Delete()` on it. That only marks the row deleted in the table, so `GuardarAsync` sends it with the other changes. I'll show a message saying the row goes from the server only on Guardar, so nobody thinks it is already gone. Both handlers return early when `_rejilla.ReadOnly` is true, which covers views. They also return early when nothing is loaded, or when the current row isn't bound to a `DataRowView`. Deleting a row that was added and never saved should just drop it, since the `DataRowView` handles that.

The toolbar needs two more buttons, so I'll make it tighter. The filter box shrinks from 250 to 180. The "Filas" label and `_tope` move left and `_tope` narrows to 70. Consultar and Guardar go to 96 wide, the new buttons follow, and "Cambiar conexión" moves to 836 and narrows to 140. The window grows from 1200 to 1300 wide so the list column, padding and toolbar still fit. I should check the saving path still handles rows added this way, including on tables without a primary key. The new server tests for keyless tables probably cover that at the data level.

A test should load an editable table in the main window and press "Nueva fila". It should check that a row is added, that the current cell is in it, and that Guardar inserts it. It should also press "Borrar fila" on an existing row and check that the row is gone from the server after saving. For a view, both buttons should do nothing, and the grid should never show the built-in new row.